The two-way map goes stale when an existing entry is overwritten through either indexer. The replaced key or value still maps back in the reverse dictionary, so lookups return pairs that no longer exist. Both directions should always agree after any assignment.

The class keeps two dictionaries, _kv and _vk. Both indexer setters just write the new pair into each one. Say I set key A to value X and later set A to Y through the key indexer. _kv correctly holds A→Y, but _vk still has X→A. The same happens in the other direction. If value Y was already paired with key B, assigning A→Y leaves B→Y in _kv while _vk now says Y→A. The existing comments admit this, so the behaviour was known and never handled.

The fix is for each setter to clear stale entries before writing. It looks up the old partner of the key being set and removes it from the reverse map. It also looks up the old partner of the value being assigned and removes that from the forward map. I use TryGetValue so that inserting brand-new keys still works. Re-assigning an identical pair removes and then restores the same entries, which is harmless. Tests should cover three things: a key overwrite, a value collision in each indexer, and the counts of both maps staying equal afterward.